Timestamps read from frame metadata stop resolving because the FFmpeg layer now stores them as DateTimeOffset values. Frames then silently get the current wall-clock time instead of their real or source time. Our code should read these timestamps again and keep returning local DateTime values.

ExtractTimestamp asks the metadata provider for SourceTimestamp, when PreferSourceTimestamps is set, and then for Timestamp, both typed as DateTime. If neither lookup succeeds it falls back to DateTime.Now. The FFmpeg side now publishes packets with a DateTimeOffset timestamp, as IPacketReceiver shows. So the metadata values are probably stored as DateTimeOffset too, and a typed TryGetValue for DateTime likely fails and lands on the fallback.

I'll request DateTimeOffset and convert with LocalDateTime. That keeps the method's DateTime return type and its callers unchanged, and DateTime.Now stays local, so the fallback is consistent. I could change the return type instead, but that would spread through every consumer. TryExtractTimestamp in the other file needs the same conversion. A test should store a DateTimeOffset under each key and check that the local time comes back. It should also check that the source key is preferred only when PreferSourceTimestamps is on.